The static class that holds the country content IDs is misspelled as ContenIds. Every caller has to repeat the typo: the menu controller and the visit-seeding code in the context. Rename it to the correct spelling so the code reads properly and new code doesn't copy the mistake. Menu behaviour, ordering and stored visit data must stay exactly as they are.

The class is declared as ContenIds in Fanat.Web.Context. It holds string constants for Spain, England, Germany, Italy and France. The controller builds one MenuItem per country from these constants, calls GetVisits for each, and orders the items by Rate descending. The comment there relies on LINQ's stable sort, so ties keep insertion order with Spain first. The seeding helper InitVisits uses the same constants when it writes visit rows. The only problem is the misspelled class name. I'm renaming it to ContentIds and updating every reference. I'm doing a clean rename rather than keeping a forwarding alias under the old name, because a duplicate class would just keep the typo alive.

The constant values must not change. The class comment warns that Visits.ContentId is matched exactly and that changing a value leaves existing rows uncounted. So only the type name changes, not "Spain" or any other value. The insertion order in the controller also stays as it is, which keeps the tie-breaking behaviour. Beyond the controller and the seeding code, other references probably exist and still need a search, for example in views or tests. The compiler will catch any that are missed. A test should pin down the constant values, and check that equal visit counts still put Spain first.